The local OCR step only works on one developer's Mac, because the vision OCR tool's location is fixed to that user's home folder. It should find the tool in whoever's home folder is running the app, and it must not hang when the tool writes a lot to stderr.

Right now `LocalOcrPipeline` starts `/usr/bin/python3` with one `Arguments` string. That string holds an absolute path under `/Users/y.galralin` and the image path wrapped in hand-added quotes. Redirecting stdout and stderr is fine, but only stdout is read, with `ReadToEnd`. So a tool that writes enough to stderr can fill that pipe and block, and the stdout read then never finishes.

I'll build the script path from `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` plus the fixed folder chain. I'll pass it and `tempImagePath` through `ArgumentList` rather than rebuilding a quoted string, so paths with spaces or quotes reach python as single arguments without me escaping them. On macOS and Linux the user profile probably comes from `HOME`, so a test can point `HOME` at a temp folder, put a fake `ralrefen-vision-ocr` script there, and check that its printed text is parsed. For a PNG, that means vendor "まるやストア", total 1640 and confidence 0.88. For stderr I'll call `BeginErrorReadLine` right after `Start` so it drains in the background. I still need to check whether anything later calls `StandardError` synchronously, because mixing async and sync reads on it throws.